The Map Builder entry at the bottom of the Maps menu only works once. After I build a map menu and press OK, or after I open a different mission file, clicking Map Builder again no longer opens the builder. It should open every time, however many times the map menu has been rebuilt and whichever mission is loaded, so that maps can still be edited later in the session without restarting the program.

The main form keeps one shared Map Builder menu item, mapBuilderToolStipMenuItem, and appends it to the Maps menu as an add-on. When the builder returns OK, the form disposes mapsToolStripMenuItem and replaces it with the menu from mmb.MakeMapMenu(). Disposing a menu item probably disposes its drop-down children, and the shared item is still one of them. ClearOutAllTheOldStuff has the same problem: when a new mission loads, it disposes every item left in the Maps drop-down. In both cases the shared item comes back dead, so the next click does nothing.

I want to keep the single shared item rather than build a fresh one each time. So in both places I detach it from mapsToolStripMenuItem.DropDownItems before anything is disposed, and AddMapMenuAddOns then appends the surviving item to the new menu. Under Mono there is an extra problem: a moved item gets its new parent only at layout time, and the Map Builder item that was clicked still finishes handling its mouse-up. For that reason I force mapsToolStripMenuItem.DropDown.PerformLayout() after the add-ons are appended.

The test in this file needs to cover both paths. A WinForms timer sets DialogResult.OK on any open MapMenuBuilder and counts each one it closes. The test clicks the last item under "Maps" twice and expects two openings. Next it writes a mission file with NUMSITE=0 and loads it by calling openMissonFileDialog_FileOk through reflection, with the path placed in the private openMissionFileDialog. It then asserts that the item is not disposed and that a third click brings the count to three. The finally block disposes the timer and resets OptionsDialog.MissionFileChanged, because the OK path sets it to true.